When painting the checkbox overlay in the products grid (dgvProducts), the cell's width is stored in the height variable and its height in the width variable. Any sizing that relies on them gets the two dimensions transposed. Each variable should hold the dimension its name says.

In the cell-painting handler for dgvProducts, the code sizes checkBoxEx from the cell's display rectangle and computes a location offset. It then reads that rectangle twice more: `_h` receives `Size.Width` and `_w` receives `Size.Height`. The names are crossed, so anything that reads `_w` or `_h` gets the wrong dimension. On square cells the mistake cannot be seen, which is probably why it went unnoticed. On a typical wide, short grid cell it inverts the values.

I swap the assignments so `_w` takes `Width` and `_h` takes `Height`. The other option is to rename every later reader, but that spreads the fix and leaves the declaration misleading. I still need to check each later use of `_w` and `_h` for code that quietly compensated for the swap, because that code would now break. A test should paint a non-square cell and check that `_w` equals the cell's width and `_h` its height.